The element editor's drawing code does not agree on names. It refers to primitive kinds and pen styles as NoSelect, Line, Label and Oval, and as PsDash and PsSolid. Nearby code spells the same ideas differently again: pt_line, pt_none, Unknown, Dashed. The project does not build cleanly, and it is hard to tell which name means which shape. Every use of these enumerations in the editor should follow one naming, so the code compiles. Rubber-band drawing, selection and grid snapping must behave exactly as they do today.

In this file, `_primitiveToDraw` picks what the mouse handlers draw. On a left press, a rubber band starts only when the primitive is not the "nothing selected" value. While the mouse moves, the previous XOR frame is drawn again to erase it, and then the current frame is drawn. A rectangle is used for a text label, an ellipse for an oval, the connector shape for a connector, a straight line for a simple line, and the complex line helper for a link. Every shape except the straight line gets its rectangle snapped to the grid first. Selection uses a dashed XOR rectangle, and the shapes use a solid pen. None of that logic needs to change. The trouble is only the names used for the members.

The names in use here are `PrimitiveType.NoSelect`, `Line`, `Label` and `Oval`, with `PenStyles.PsDash` and `PsSolid`. Related files reach for `pt_line`, `pt_none`, `Unknown` and `Dashed`. They cannot all match one enum definition. The consistent set I am moving to is `None`, `SimpleLine`, `Text` and `Circle`, with `PS_DASH` and `PS_SOLID`, which probably echo the Win32 pen style constants. `Connector` and `ComplexLine` already appear to be right, so I leave them alone.

I could add alias members to the enums so that both spellings compile. I would rather not. Aliases keep two names for one value, invite new drift, and make a switch statement look as if it has duplicate cases. Renaming the call sites is mechanical, and the compiler catches any I miss. The enums' own definitions still need a look to confirm these are the members that actually exist there.

The mapping has to be exact, or behaviour shifts without any error. `NoSelect` becomes `None` in three places: the press check, the move check, and the cursor handler, which switches between `ComplexLine` and the empty value depending on whether the cursor is a cross. `Line` becomes `SimpleLine`, both in the two grid-snapping guards and in the two switch cases. If I get that wrong, lines would start snapping, or every other shape would stop snapping. `Label` maps to `Text`, which keeps the rectangle, and `Oval` maps to `Circle`, which keeps the ellipse. The dashed pen stays on the selection band and the solid pen on the shapes. In other files the same cleanup covers the erase-on-mouse-up and paint paths (`Dashed` becomes `PS_DASH`), the complex line reset (`Unknown` becomes `None`), and the other cursor handler. Reception chain, buffer and element type names elsewhere in the project get the same treatment, and I need to make sure every site is updated.

I have to be careful with the XOR pairs. Erasing only works if the second draw uses the same pen style and shape as the first. So the previous-frame and current-frame switches must map identically, and the dashed style must match in the selection move, mouse-up and paint code. If the styles differ between those paths, stray marks will be left on the canvas.

The first check is a clean build. Beyond that, a test or manual check should confirm four things. A left press with no primitive chosen still starts rectangle selection. The text and circle tools draw a snapped rectangle and a snapped ellipse. A simple line follows the cursor without snapping. A complex line drag erases its rubber line before the link is made. If those hold, the rename changed no behaviour.